Goal planning throws a null reference exception whenever an action has no validity check or no goal-state update bound, so one incompletely configured action takes down the whole planning pass. Planning should tolerate such actions. An action with no validity check should count as never valid. An action with no state update should change nothing. The rest of the plan should still be built normally.

Today the planner in Goal calls action.validFunc(behaviour.Owner, behaviour.GameState) directly while it builds the first queue and again in the branching loop. It also calls action.updateGoalState directly, both there and in the loop that replays queue.GoalActions to rebuild a branch's state. The comment above the first check says every action needs both bound, but nothing enforces that. If either delegate is unassigned, planning dies with a null reference instead of skipping or tolerating the action.

I could reject bad actions up front or log a warning. The smallest fix that matches the intended meaning is to guard at each call site. A null validFunc short-circuits the condition to false, so the action is treated as not valid and never enqueued. A null updateGoalState is invoked with ?. so it is simply a no-op. I also need to fix the replay loop; otherwise a queued action without an update would still throw there. The comment needs rewriting to state the new rule. CheckForTargetOverride runs before the check and is unchanged. Tests should cover an action with no validFunc being skipped and never queued, and an action with a validFunc but no updateGoalState being queued and replayed without throwing or changing state.